The HUD class has several places where an effect or UI object is created from a prefab and then cast to GameObject a second time. This happens in the level-up, experience, gold, soul, diamond and item-mall effects, in the road tutorial pointer and in the PK defense-side citizen list items. The argument is already a GameObject, so the second cast does nothing. It adds noise and probably produces compiler or IDE warnings about a redundant cast. Please clean these spots up so each one reads simply. Runtime behaviour must not change: the same objects spawn in the same places and are destroyed on the same timers.

Each of these HUD effect methods loads a prefab with Resources.Load and casts the result with "as GameObject". The result goes to GameObject.Instantiate, and then the return value is cast with "as GameObject" again before it is assigned. The methods affected are ShowGameLevelUpEffect, ShowGameExpEffect, ShowGoldIconEffect, ShowSPIconEffect, ShowItemMallAnimation and ShowItemMallIconEffect. ShowRoadTutorial does the same when it stores m_RoadTutorial. In the PK defense-side citizen loop, Instantiate(m_PKDefenseSideCitizenRefObj) is also followed by "as GameObject" before it goes into uiItem.itemObject.

The trailing cast is redundant because the argument to Instantiate is already typed as GameObject. In all of these calls the input is either an "as GameObject" expression or the m_PKDefenseSideCitizenRefObj field. That field is presumably declared as GameObject, since the code calls SetActive on the clone and reads the field's own transform.parent, but I still need to check the declaration. With a GameObject argument, the generic Instantiate overload is picked and returns GameObject. The outer cast then converts GameObject to GameObject. If I'm targeting a Unity version that only has the non-generic Instantiate returning Object, the cast would matter, so I should confirm the project's Unity version supports the generic overload. The inner "as GameObject" on Resources.Load does matter, because Resources.Load returns Object. That cast is what selects the generic overload, so it stays.

I considered a larger refactor: switching to Resources.Load<GameObject>, or pulling the repeated load, instantiate, position and Destroy pattern into a helper. The code clearly invites both. But the goal here is only to drop the no-op casts without changing behaviour, and a helper would touch positioning and destroy timers that differ per method (6.0f for level-up, 3.0f for the others). I'll keep this change minimal and mechanical and leave any consolidation for later.

The main edge case is a missing resource. Today, if Resources.Load returns null, the inner cast gives null and Instantiate throws. That stays exactly the same, because I'm not touching the inner cast or the null handling. The second edge case is the overload question: if any argument were typed as Object rather than GameObject, removing the outer cast would break compilation instead of silently changing behaviour. So the compiler will catch any mistake. Assignment targets such as video, resourceIconAnimator, m_RoadTutorial and uiItem.itemObject keep their GameObject types.

Nothing else needs to change. The positioning, parenting, SetActive calls, naming and Destroy timers around each instantiation stay as they are, and the sound effect GUIDs (20101, 20024) are untouched. I should also search the rest of the class for any other Instantiate-then-cast spots so the cleanup is consistent, though none need to change in this pass.

There is no logic here worth a new unit test. What matters is that the file compiles without redundant-cast warnings. A quick play-mode check should then confirm that each effect still appears at its icon's position and is destroyed on its existing timer, that the road tutorial still attaches under m_MiddleCenterAnchor at the same local position, and that the PK defense citizens are still cloned, activated and named with their citizenGUID.